When a start should stop, the program still opens its main window. This happens when the database belongs to a newer version, when the user does not confirm a clock that was set back, or when there is no connection to the database. The user sees the message, and then the full window appears anyway against a database it should not touch. Those starts should end with no main window. Separately, the local subscription state should be reviewed at each start, without undoing an online result that already marked it as expired.

Right now Iniciar handles three failures: CheckVersionEjecutableyBasesDiferentes, CheckAtrasoRelojPC, and a DbException that shows Inicio_NoHayConexionAlServidor. Each one calls Application.Exit and returns. But Main calls Logica.Lg.Iniciar() and then Application.Run(new frmPrincipal()) every time. An Exit made before any message loop is running does not stop a later Run, so the main window opens anyway. I want Main to know the start was cancelled. I'll add an internal inicioCancelado field on the logic object, set it just before each of those three Exit calls, and have Main skip Application.Run when it is set. I prefer that to Environment.Exit, which would end the process abruptly and skip normal shutdown. I also prefer it to throwing an exception, which the generic catch would report as an error.

At start I also want CheckSuscripcionEnInicio to run, so frmSuscripcion opens when it applies. That call can reset SuscripcionVencida, and it must not clear an expiry that the online query already found. So I read the flag first and set it back afterwards if it was true. The window is shown with ShowDialog and is not freed on close, and under Mono that can end the program, so the other file disposes it after use.

The test driver now has to answer frmSuscripcion during starts by clicking its default button, btnContinuar, or automated starts would hang. The new test runs three starts on one data folder. The first removes Finanzas and moves the last start time two days ahead. The second checks the hidden sections and the clock questions, then raises the stored version. The third must show only the version message, and frmPrincipal must never appear.